In the alarm program's startup code, the variable holding the sound file path taken from the command-line arguments is called displayText, even though it is only ever passed to Sound.Alarm. That misleads readers into thinking it is the alarm message. The name should say what the value is, with behaviour unchanged.

Right now, when the program is started for a wakeup, the remaining arguments are joined with spaces into a path. If File.Exists says that path is a file, it goes into displayText. Later, if wakeup is set and displayText is not null, it is handed to Sound.Alarm. The text actually shown in the dialog comes from ApplicationSettings.Instance.ScheduledTextMessage, not from this variable. So the name is simply wrong. Next to the "display text" comment above the wakeup block, that is easy to misread.

I'm renaming the variable to soundFile. The comment about a non-existent path leaving it null needs the same update. The variable is local to this method, so nothing else refers to it and no other code has to change. This is a pure rename, so no new test is needed. Existing behaviour stays as it is: no sound when the path is missing, and a sound when it exists.